The test suite checks the same behaviour in several places. The developer unlock's effect on characters and ships is asserted in the economy test and again elsewhere, and purchase helpers are duplicated. Each behaviour should be pinned in one place, so that a change only breaks one test and the suite stays readable.

In the economy test, DeveloperUnlocksEverythingAndClearHistoryGoesBackToANewInstall asserts that every player character has isBouth equal to 1 and every ship has isBought equal to 1. Only then does it go to the shop and check that clearing history restores a new install. The screens test already asserts the character part after a developer unlock, so the unlock is being verified twice. I'll move the ship assertion there next to the character one, so that test owns "the developer unlock grants everything". The economy test then keeps only its own concern. I'm renaming it ClearHistoryAfterTheDeveloperUnlockGoesBackToANewInstall to say that.

This is part of a wider dedupe. The services test's private Paid helper copies the shop test's Silencing, Purchase and Paid. I'll make those internal and reuse them. The energy-fill design event moves into the shop's paid-purchase theory as an optional design argument. The economy test should still assert five "btn_playerselected_choose" labels, which probably depends on the unlock having run.